The "Please check your internet connection" and "Something went wrong." popup texts are typed out by hand in every network error handler of the social data manager, and the same literals are repeated across the profile, game-over, matchmaking and profile-manager screens. Changing the wording, or preparing it for translation, means hunting down every copy, and a single typo would make one screen read differently from the rest. The user-facing text should be defined once, so every timeout and generic failure shows identical wording and future edits happen in one place.

In this class, each request callback that sees an error inspects `response.Errors.GetString("error")`. When that value is "timeout", it calls `MonoSingleton<PopupManager>.Instance.ShowPopup` with `PopupType.Ok` and the literal "Please check your internet connection". Otherwise it shows the literal "Something went wrong." with the same "Yes", "No", "OK" button labels. This pair of calls appears in five places here, covering the friend search and request sending handlers and the user fetch warning path. One handler also checks for "Request already exist" in between, and that branch is not a generic-error popup.

The problem is not in the control flow. The message text is duplicated. The same two strings appear in ProfileUIController, GameOverPanel, UserProfileManager and MatchMakingPanelController, so there is no single source for what a player reads when the network fails. Tidying this up means each call site refers to shared text instead of carrying its own copy.

I want to keep the change mechanical: swap each literal for a reference to a shared string and touch nothing else. The connection message becomes `ErrorMessages.InternetAlert` and the generic one becomes `AlertMessages.GeneralError`. Those names are what the other files being converted already use, so this file should match them rather than invent a local constant. I considered wrapping the whole timeout-or-generic decision in a helper, since the branch repeats so often. I'm holding off for two reasons. The handlers differ: some call `ShowPopup` with extra arguments such as `true` or `true, null`, one has the "Request already exist" middle branch, and some fire events or log after the popup. A helper would also mix a behaviour refactor into what should be a text-only cleanup. The button labels "Yes", "No", "OK" stay literal in this pass as well.

I need to be careful about edge cases. The values of the two shared strings should be exactly the old literals, including the trailing period on "Something went wrong.", or players will see different text; I still need to check where they are defined. The comparisons are untouched. Some checks read lower-case "error" and the Debug.Log line reads "Error", and that inconsistency is preserved as it is. The "Request already exist" branch and the event invocations such as `friendsSearchCompleteEvent` and `requestSentEvent` keep their current order relative to the popups. Loading-indicator text like "Please wait..." in other files is outside this scope.

Beyond this file, the other screens listed above are being converted the same way. The two classes holding the strings must exist and be reachable from every one of these files. A project-wide search for any remaining copies of the two literals would confirm nothing was missed.

For tests, these popups are hard to unit test because of the singleton, but a check could drive the error callbacks with a "timeout" error and with some other error, then assert that `ShowPopup` receives the exact expected text. A simpler pin is an assertion that `ErrorMessages.InternetAlert` equals "Please check your internet connection" and `AlertMessages.GeneralError` equals "Something went wrong.", so the wording cannot drift unnoticed.